The current and alternative emissions grids on the main form are missing a quantity that users need to compare sources. It should appear as its own column right after the source name in both grids. Where a source has no meaningful value for it, probably the ground support equipment row, the cell should read "N/A" rather than "NaN", "0" or a made-up number. This keeps users from mistaking a missing value for a real one.

The form tests read grid cells by row and column position through the Cell helper. Today, column 1 of the current emissions grid holds a value of 1000 for the Aircraft row. In the alternative grid, the SOx value sits at column 3, and the test checks that it changes when the fuel option switches between Jet A/SPK, ULSJ and ULSJ/SPK at 100 percent. The new column goes directly after the source name, so every column after it moves right by one: the 1000 check moves to column 2 and the SOx checks move to column 4. I could add the column at the end to avoid shifting indices. But it belongs with the other per-source quantities, and shifted positions are easy to update.

The new value appears to be undefined for some sources. A related calculator test now expects THC to be NaN in the GSE alternative result, which suggests the new column is probably hydrocarbons and that the GSE figure is deliberately left as NaN. The grid formatting then has to turn NaN into "N/A" instead of printing "NaN" or falling back to zero. The grid code and its column definitions still need a look to confirm where that formatting happens.

The form test should fix the layout exactly. Row 0, column 1 should show 60 for Aircraft, row 1 of that column should show "N/A", and the old values should be found at their new positions. The fuel-switch assertions should still show SOx moving at the new index, though that alone does not show that the alternative grid gained the column.